History settings handling has three faults. When items are grouped, an item saving by time frequency whose frequency text is not a valid number ends up in a group of its own. It should join the group that shows the same effective frequency, which is "60". Clearing stale database connections stops at the first document that has no default item. Renaming a database connection updates the items but leaves the default item pointing at the old name. Grouping should match what the editor displays, every document should be checked, and a rename should reach the default item as well.

In the grouping loop, a new group key stores its frequency in a cleaned form. Text that starts with "@" or parses as a positive number is kept. Anything else becomes "60". The later comparison checks the item's raw TimeFrequency against that stored key value. So an item with "abc" or "0" never matches the "60" key that an identical item produced, and it creates a duplicate group. That comparison is also gated on item.IsTimeFrequency, while the key's own IsTimeFrequency is computed from SaveMode. The stored flag and SaveMode may not agree, so the gate should read SaveMode, the same source the key uses.

I want one rule applied on both sides of the comparison. I'll move the cleanup into a small static helper, NormalizeFrequency, and use it both when building the key and when comparing. I could instead store the raw text in the key. That would change what the editor shows for bad input, and the default of "60" is intended. The helper keeps the existing parse-and-ignore behaviour, so negatives and zero still become "60" and "@"-prefixed values pass through unchanged. The other grouping code, which has its own copy of this comparison, gets the same SaveMode-based gate; its comparison is already normalized. The two places should agree.

The connection cleanup reads doc.DefaultItem.DatabaseConnection without a null check, so a document with no default item throws and ends the whole pass. I'll guard it so such a document only has its items checked. The matching cleanup elsewhere gets the same guard, and its doc comment changes from "throws" to describing the new behaviour. The rename method handles only items and states outright that the default item is left alone. That leaves a dangling name that the cleanup would later clear, losing the user's choice. I'll rename the default item's connection when it equals oldItemName and mark the document changed so it gets saved. Calling Equals on oldItemName tolerates a null connection on the default item.

Tests should cover several cases. Two items with identical settings, one with frequency "abc" and one with "60", should land in one group. An item whose SaveMode is not time frequency should group regardless of its frequency text, even if its IsTimeFrequency flag is stale. A document without a default item should not stop the cleanup of later documents. A rename should update and save a document whose only reference to the old name is on its default item.